The LTE panel source in the cellular applet imports several namespaces it does not use, including some under MT8870x.Cellular and Common that probably no longer resolve in this build. It should import only what it needs, so the cellular applet compiles cleanly and still loads its LTE standard.

Today the file pulls in System.Collections.Generic and the MT8870x Common, Common.UI and Common.Visa namespaces. It also pulls in MT8870x.Cellular, Cellular.MeasurementItems, Common.Applets, Common.AppSystemManager, Common.Defs and Common.UI.Controls. As far as I can tell, nothing in the LTE code uses types from those last six. They probably either stop the build or leave it full of warnings as the cellular applet is reorganised. The fix is to drop them, not to add placeholder namespaces just so the imports resolve. Placeholders would only hide the stale dependency. I'll keep the using of the file's own Lte namespace. It is redundant but harmless.

Before removing each import, I need to check whether any simple type name in the file was being bound through one of them, or was ambiguous with a type in Common or Common.UI. Dropping an import can silently change which type a name means. The main check is that the project compiles. After that, the cellular discovery test should still list LTE among the standards, and its help text should still load.